Chart views and their option objects disagree on how to re-parent a child object and how to ask the chart to redraw. The same idea goes by several names: SetOwners, Update, NotifyOwner, mfIntSetOwner and SetNewParent for re-parenting, and RequestUpdate alongside a newer redraw request for repainting. This makes the code hard to follow. It also risks callers using an entry point that is not the intended one. In this view's render-settings code, I want re-parenting to use the single agreed parent-assignment path. Setting changes that only need a repaint should ask for a redraw through the shared invalidate request.

Right now the anti-aliasing setters for 2D and 3D, the line-offset setter, the VSync setter and the code that applies render options to the device all call m_Chart.RequestUpdate once they have changed RendererDX11 state. Re-parenting the ViewXY render options goes through SetOwners(this), both when the options are assigned and inside the override that passes the parent down to children. Nearby classes are moving to SetNewParent for the same job, so this file is now one of the places where the naming is out of step.

The fix is to switch both SetOwners call sites to SetNewParent(this). The override already feeds child results through result |=, and that needs to keep working, so SetNewParent on the options type probably returns a bool just as SetOwners did. I still need to check that on the options class, and also whether SetOwners has any other callers before it can go away. Not all of those callers are in the code I have read yet.

Each redraw request becomes RequestInvalidate. None of these setters rebuild geometry. They toggle QLAA, change LineOffset, or reset VSync after FreeResources, so a repaint should be enough. I need to confirm that RequestInvalidate actually results in a redraw and does not just mark something dirty with no repaint to follow. The VSync path is the one I'm least sure of, because it frees device resources first, and the next render has to recreate them. I'm not renaming RequestUpdate across the whole chart. The change stays limited to these setters so that other callers keep their current behaviour.

The guard conditions stay exactly as they are: ActiveView is View2D or not, m_rd is non-null, GetDirectX() == 11, and m_rd is RendererDX11. A test should check three things. First, changing LineAAType2D while a 2D view is active on DX11 sets QLAA and triggers a redraw. Second, changing the same setting while a 3D view is active does not touch the renderer. Third, assigning null render options still falls back to a fresh default instance.